On the connection-lost window, pressing retry runs the retry action first and the close action afterwards, so anything close resets overrides what retry just set. After coming back online, the spin may not resume properly: the reels and their timeout need to move on together. Retry should win over close. Rapid repeated bonus clicks while the bonus pays should also do nothing extra.

Today on_button_retry in Window_Connection_Lost calls retry and then hide, and the close handler runs close whenever the window was not left. So on a retry the order is retry, then close. Close re-arms the connection check and probably resets spin state, which means whatever retry sets, like unfreezing the reels and letting the timeout advance, can be undone straight away. Calling retry later from the button would not work either, because hide is what triggers close. So I'll have the button only record a retried flag and call hide. The close handler then runs close and, after it, retry if the flag is set and retry is not null. A leave still skips close. I'll also update the class summary to give the new order.

In the manager tests, the reels can no longer be checked as enabled right after the offline retry, because the window closes and re-arms first and then comes back. After the online retry I let the engine run 0.5 seconds. Then I assert that every TweenValue is enabled and UIBaraban.isAddDistance is true, which pins down that retry's state holds. The bonus test fires three quick clicks to check that the extra ones reach nothing while the panel covers the lobby, and that the next bonus is still about three hours away.